In the map view, the flexible-mesh workflow has no end-to-end UI coverage. Nothing checks selecting, adding, editing and deleting mesh definition arcs and local areas, drawing a generated grid or mesh, or picking a domain node. There is also a real defect: when the mesh is regenerated, its hidden node layer is never emptied. Nodes from earlier meshes stay behind, so after a mesh is cleared, clicking with "Select domain node" can still hit a stale node. Regenerating should leave exactly the current nodes, and tests should lock all of these behaviours in.

The map view's ResetMeshLayer clears MeshLayer and then, when the mesh data is non-null and not empty, adds one point feature per mesh node to MeshNodeLayer. MeshNodeLayer is hidden and belongs to no overlay. The existing comment admits the flaw: the method clears only MeshLayer, so nodes pile up across repeated resets. After a second generation the node layer holds the old set and the new set together. Worse, when generation produces nothing and MeshTopoData ends up null, the old nodes stay in the layer.

That matters because "Select domain node" probably hit-tests against those node features. A click on a spot where a node used to be would still find something, and the operation would publish an EditSelectFeatures that refers to a mesh that no longer exists. The fix is to clear MeshNodeLayer right next to MeshLayer at the top of ResetMeshLayer, before the null/empty check. That way the empty-mesh path also ends with no nodes. I will also shorten the comment, since the accumulation note stops being true.

I could instead clear the node layer only inside the branch that repopulates it. That would miss exactly the case I care about, a null or empty mesh. Clearing it at the call sites would spread the responsibility around. Keeping it in the single reset method keeps the two layers in step.

The test file gets most of the work. Captions such as "Select" appear on several ribbon pages, so clicking buttons by caption is ambiguous. I will add a helper that clicks by tooltip among the available ToolStrip items. A second helper will pick a value in whichever ribbon combo box offers it, such as "Arcs" or "Mark local area". A third will set Flooding.Data.Domain2DType, where 1–3 are grids and 4 is flexible mesh. Every mesh test must set the type back to 1 at the end, so it does not leak state into the tests that follow.

The tests pin down several things:
- Both mesh overlays exist once the domain type is 4.
- Selecting Arc_1 publishes that arc object.
- Adding an arc with a click and a double-click creates a new arc whose end points match the clicks and puts it in MeshArcsLayer.
- Dragging a vertex in edit mode and then right-clicking moves the arc's last point.
- Deleting the arc returns the count to two arcs.
- A local area is added, moved and deleted, leaving only Area_1's feature in its layer.
- Generating with domain type 1 draws 61 + 41 grid lines.
- Generating with type 4 draws one feature per MeshElemFaces entry.
- Picking a node publishes that very node and leaves one feature in the selection layer.

The regression test carries the most weight. It generates a mesh and remembers a node, then deletes Arc_2 and regenerates. At that point the mesh layer must empty and MeshTopoData must be null. A "Select domain node" click at the old node's position must then publish no in-memory operations at all. Without the clear, that last assertion fails.

Mesh generation runs asynchronously, so the tests wait with WaitUntil rather than asserting right away. I also still need to confirm that the select-node tool really queries MeshNodeLayer and nothing else.